The buy-hero popup never appears after a finished level, so players are never offered a locked coin-priced hero between levels. It should first appear only after a set number of completed levels. After each offer it should wait that many completed levels again. Turning the offer down should let the player continue to the next level as a normal win; today it is handled as a loss.

Separately, the debug screen's add-key button does nothing in the game. QA needs it to grant a key so they can reach the key chest without grinding.

Today ClaimReward runs one interruptible chain at the end of a level. It tries TryShowKeyPopup, then TryShowOfferPopup, and whichever opens takes a callback that re-enters ClaimReward with the same isLose and isSkip. TryShowBuyHumanPopup already exists and checks GameManager.HumansData.IsAllHumansAreGranted before choosing a hero and opening BuyHumanPopup. Nothing in the chain calls it, so the popup is unreachable from normal play. Its skip handler, BuyHumanPopupOnSkip, also calls ClaimReward(true, true), which continues the flow as a lost level even though the popup appears after a finished one.

The fix goes inside the existing chain rather than a separate hook. I want the order to be key popup, buy-hero popup, gift popup, then the generic offer. The short-circuit keeps it to one popup per pass, and each popup's callback re-enters ClaimReward to let later popups have their turn. That re-entry is the main risk: on the second pass, TryShowBuyHumanPopup must not fire again. I'll gate it on leftLevelsCountForHumanPopup. The function bails out while the counter is above zero, and the counter goes back to minLevelsBetweenHumanPopup at the moment the popup opens. That one reset spaces offers out over later levels and also makes the re-entered pass skip the popup.

Start sets the counter to minLevelsBetweenHumanPopup, so the first offer waits for that many completed levels instead of showing on the first win. The gate only reads the counter. I still need to check where it counts down on each completed level, and that it doesn't drop on losses or skips that shouldn't count. The counter lives only in memory, so a relaunch restarts the wait. That is probably fine for a pacing rule.

The skip handler should call ClaimReward(false, true) so declining continues as a win, advancing to the next level and reporting the skip. The gate also depends on IsAllHumansAreGranted and the candidate list. Those now come from whether every zero-priced human is owned, and from humans sold for coins. The popup should therefore only ever offer a locked coin hero, once the free ones are owned.

For the debug screen, I'll subscribe DebugScreen.OnAddKey in Start next to OnSetLevel and unsubscribe it in the same teardown. The handler calls Profile.Inst.AddKeys(1), so each click grants one key toward the chest. The chest test should drive the real button, not call AddKeys directly. After three clicks it should check Keys and the countKeyWatchVideoForChest pref together, then play a level and expect the chest popup.

The buy-hero test should play the scene's levels through. It asserts that no popup appears before the counter runs out and that one appears after it. It checks that the offered hero is locked and priced in coins. It sets the wallet to exactly the cost for one case and one coin short for the other, then presses buy. In the first case the hero is owned and equipped with coins at zero. In the second the coins are unchanged and the player presses next. Either way the popup closes, buy_human_popup_missed is logged, and the generator moves to the following level number.